Saving or searching in the data layer breaks as soon as someone types an apostrophe. A project name, customer name, address, company intro or function description containing a single quote makes the statement fail. The same happens with autocomplete prefixes and name lookups. Typed values need to reach the database as plain values, with the text stored and matched exactly as entered. Separately, the method meant to add one to a project's renewal year (续费年加1) has never done that. It should increment xfYear for the given project ID.

Right now every statement in this class family is a format string with '{0}'-style slots. Callers pass raw user strings into string.Format, and the result goes to DBFun as one finished SQL text. A value like O'Brien closes the literal early, so the insert, update or lookup fails. The insert helpers for projects, customers, latent customers and functions all do this. So do the updates, the exact-name selects and the three LIKE autocompletes. Nothing escapes quotes anywhere.

The fix I want is for values never to be part of the SQL text. I'll rewrite each affected statement with @Name placeholders and hand the values to SqlCommand as parameters. I could double up quotes before formatting instead, but that keeps the fragile pattern, is easy to forget in the next method, and still lets the server reparse user text. DBFun's ExecuteUpdate, ExecuteScalar, dataTable and dataSet take an optional params SqlParameter[] in the other file. openConnection clears comm.Parameters, so the shared static command doesn't carry values into the next call. The new DBFun.Parameters(sql, values...) helper pairs the @names found in the SQL, in the order they appear, with the values in the order given. That lets each call site stay a one-liner that looks much like the old string.Format call. The cost is that argument order must match placeholder order exactly. I need to check each one: customer Update passes name, pcity, phone, qq, customerID, which matches UserName, PCity, Phone, QQ, UserID. The project and latent-customer updates also line up. No statement repeats a placeholder name, which the helper would not handle.

The autocomplete queries need care. TOP {0} takes an int count, so I leave that one format slot and parameterize only the LIKE operand. I append "%" to the prefix value rather than keeping it in the SQL. Characters such as % or _ typed by the user still act as LIKE patterns, as before. The helper reads the unformatted string, which still contains {0}, but the regex only looks for @\w+, so that's fine. A null value becomes an empty string. That matches how string.Format rendered null inside the old quotes.

Two paths use DBFun.comm directly rather than the helpers. Project Insert sets CommandText and needs its parameters added to comm before ExecuteScalar. getInsertFunctionSql only returned formatted SQL that a caller probably runs on comm, likely in a loop or transaction. It now has to clear comm.Parameters, load its own three values, and return the parameterized text. Otherwise repeated calls would stack duplicate @PID entries. I should check how its callers use it, because it's only correct if each returned SQL runs before the next call.

UpdateXFYear is broken on its own. UpdateXFYearSql is a SELECT with {0} and {1}, but the method supplies only pid. string.Format throws on the missing index, and even formatted, ExecuteUpdate on a SELECT would not report rows affected. Given the doc comment, the statement should be Update N13Project set xfYear=xfYear+1 where PID=@PID.

Tests should cover a round trip of names and descriptions containing apostrophes through insert, update and exact-name lookup. Autocomplete should return prefix matches for a prefix with a quote and respect the count. UpdateXFYear should raise xfYear by exactly one and return true for an existing PID. Two getInsertFunctionSql calls in a row should leave only three parameters on comm. Statements still built with string.Format, such as CompelteFunctionSql and anything fed to PageIndex, need a look afterwards.